The indicator code is full of casts that do nothing: `as Spread`, `as RequestContext`, `as Series`, `as LineConfig`, `(LineConfig)` and similar, applied to values whose declared types already match. They make the Spread indicator and its neighbours harder to read. They also hint that a conversion is happening or could fail when it cannot, and they add analyzer noise. Remove these redundant conversions across the indicators so each expression reads at its real type. Behaviour must stay exactly the same: same recalculation decisions, same request handling, same series lookups.

In the Spread indicator's properties-changed handler, the result of `NewIndicatorPropertiesChanged()` is cast with `definition as Spread` about a dozen times. The casts feed the comparisons that set `_data.NeedRecalculation`, the copies of SpreadOperation, SpreadFactor1, SpreadFactor2 and InvertSpread, the LineConfig handling, and the calls to ChangeSymbol and ChangeLineConfig. Those members are reachable on `definition` directly, so the method probably already returns a Spread and the casts convert nothing. The request-context handlers do the same thing with `ChartX.GetRequestContext(e.ContextID) as RequestContext`. The line-config change path casts `newLineCfg` to LineConfig. SetSymbolInfo casts the result of `GetSymbolByType` to ISymbolInfo. The symbol-list helper checks `chartx is StockChartX` and then casts again just to read `MainSymbol.Code`.

None of this is a bug. It is noise, and it misleads the reader. An `as` on a value that is already the target type looks like it could return null. A reader then starts wondering whether the handlers need null guards for a type mismatch that cannot happen. Other indicators follow the same habit: `as Series` on `GetSeries` and `AddSeries` results, `(IList<double>)` on series values, `as IndicatorParameter` on parameters the factory creates, `(ScaleConfig)` on the result of `CreateScaleConfig`. So the cleanup covers them all in one pass, not just Spread.

I am dropping the casts outright, not swapping them for pattern matches like `is Spread spread`. Every one of these operands already has the static type the cast names, so the compiler resolves the same members either way and the generated behaviour is the same. A pattern match would add a branch that can never fail, and it would quietly change what happens if a type ever did differ. That is not what this change is for.

There are edge cases to keep intact. In the symbol helper I keep the `chartx is StockChartX` check. It still acts as the guard before `MainSymbol.Code` is read, and removing it would change which charts add a symbol. The comment before the back-navigation handler says a missing context fails on the next line. Dropping `as RequestContext` keeps that exactly: `GetRequestContext` returns the context, and a null would still fail when `RequestReason` is read. I will not add a null check here, because that would be a behaviour change. In the line-config path, `_line = newLineCfg` and `ApplyLineConfig(newLineCfg)` receive the same object as before. The direct `(LineConfig)` cast could only have thrown on a mismatch that the declared type rules out.

The same treatment applies elsewhere. OnConfigChanged calls `Panel.Chart.GetMainPanel()` without the StockChartX cast. `LineParams` is assigned the already-typed `lineParam`. The volume source from `GetSourceSeries` is used as ISeriesDataAccess directly. `senderContext.IsEmpty` is read without re-casting. The parameter factories receive the LineConfig and ScaleConfig values as they are. Before I remove each cast I need to confirm in the declaring code that the return or field type really matches. That goes for `GetSeries`, `AddSeries`, `GetSymbolByType`, `Values`, and the factory methods. If any of them is declared with a wider type, the build will reject the bare expression and that cast has to stay.

For verification, the main check is that the project compiles with no new errors and that the redundant-cast warnings go away. After that, the existing indicator behaviour should hold. A Spread configuration change should set NeedRecalculation when SpreadOperation, a factor or InvertSpread actually differs. Back-navigation responses should still be ignored unless the context's reason is BackNavigation, the symbol is the main one, and this is the first instance. Foreign or duplicate additional-series responses should still be dropped by the TryRemove claim. A test that drives each of these paths before and after the cleanup should see identical results.